The REST interface wrappers for the CFE document types break when a client leaves out an optional section. If a request body omits a nested member such as IdDoc, Emisor, Receptor, Mandante, Totales or CodBarras, the setter receives null. It then throws while reading the wrapped object. Omitting a collection such as Detalle, SubTotInfo, DscRcgGlobal, MediosPago or Referencia fails the same way. A missing or null section should be accepted and simply leave that member of the document as it is, so partial payloads deserialize instead of failing.

Today each nested-object setter in this wrapper copies value.sdt straight into the wrapped document, for example sdt.gxTpr_Iddoc = value.sdt. The comment on the IdDoc setter already says it: a null value throws, because value.sdt is read without a check. The collection setters behave the same way. They call value.LoadCollection on the existing list, such as sdt.gxTpr_Detalle, and that call throws at once when value is null. The getters always build a fresh wrapper around the inner member, so the problem sits only on the set side. A serializer that sees an absent or explicit null for one of these members will probably hand null to the setter, and the whole request fails.

I want null to be a no-op. Each setter should go through its current path only when value is non-null. Another option would be to assign null, or an empty inner object, onto the wrapped member. I don't want that. The collection setters were designed to load into the existing list rather than replace it, so the wrapped object keeps its own collection instance. Writing null there would break that design and could leave later code holding a null list. For the single nested objects, skipping the assignment keeps the wrapped document's current member, which matches "not provided". Clearing it would not. So the rule is the same for every member: a null value leaves the member as it is. I'll update the IdDoc comment to say that instead of warning about the throw.

One edge case is a section that really is present but has no fields. That still arrives as a non-null wrapper and is assigned as before. Another is an empty collection. It is also non-null, so LoadCollection still runs on it, and I'm not changing what it does with the existing list. A client that sends null on purpose to clear a section will now see it silently kept. That is a deliberate trade-off, and it's worth noting for callers.

The same generated pattern repeats in the sibling wrappers for the other document shapes. There are SDTEnvioCFE, SDTValidacionCFE and SDTEntradaEnvioCFE, and probably deeper item wrappers such as the CodBarJalvaRix member. They all need the same guard so the behaviour is consistent across endpoints. I'll search the project for every other "= value.sdt" and "value.LoadCollection" setter on these REST interfaces rather than trusting that I've found them all.

A test should deserialize a document payload that leaves out each optional object and each collection, and assert that nothing throws. It should also check that the wrapped document's existing members and collection instances are unchanged afterwards. It should cover both a missing property and an explicit null. A positive case should confirm that a supplied nested object is still assigned and that supplied collection items still get loaded.